The target-picking view models disagree about how to name the "pick from the camera's live image" option of TargetPickSource. One uses Scanner, another uses LiveImage. This makes the gating and the live-view branch inconsistent across screens. Picking from the live camera image should use one consistent source name everywhere.

In this view model, the guard that waits for the sensor returns true unless TargetPickSource is Scanner, in which case it requires ScannerState to carry ScanControlState.SensorReady. The pick method opens a PickVectorFromLiveImageViewModel only for Scanner. Another view model checks SensorConnected | CameraInitialized against Scanner. A third one gates on SensorReady and pushes the camera picking panel for LiveImage. Three places mean the same thing (pick from the video feed) under two different enum names. That is confusing, and it probably means the enum carries redundant members.

I'm consolidating on a single member, VideoImage, and pointing both the guard and the branch here at it. The flag checks stay as they are; only the source value they key on changes. The enum definition, any XAML bindings, combo-box items, and persisted settings that store the old names still need a look. Serialized configs holding "Scanner" or "LiveImage" may need migration. A test should confirm that with VideoImage selected, OnCanPickTarget returns false until SensorReady is set and the live-image picker opens. Other sources should bypass the sensor wait.